Several behaviour scripts, including the sparks-and-shake collision script, fail to compile: their Start, collision handler and Main methods are marked as overriding members that MonoBehaviour does not declare. The project should build again so these delayed-start and collision behaviours actually run.

In this script, Start is a coroutine that waits one second and then replaces the spark setting with the hud-tagged object. OnCollisionEnter reacts to contacts, apparently skipping collisions with itself, and Main is an empty method whose purpose is unclear. All three are declared with `override`, but MonoBehaviour has no virtual Start, OnCollisionEnter or Main to override, so the compiler rejects them. Unity finds these message methods by name at runtime, so they never needed to override anything. The same pattern appears in many sibling scripts, such as StartGravity, the car-bob scripts, PlayerMassZone, Quality and the iPad menu mover, and they all need the same fix.

I could just remove the modifier. I am using `virtual` instead because it keeps each method overridable if a subclass ever appears, and it is a uniform one-word change across all these files. An IEnumerator Start still runs as a coroutine, so the one-second delay is unchanged. Tests should check that the project compiles, that these Start coroutines fire only after their stated delays, and that collision and trigger handlers still respond.